The mapping windows 140 and 530 ask the data store for its table of changed objects by the name "ObjectsChanged" when they open, but they get null, so they cannot track what the user changes. The store should hand back a real, shared table under that name.

The constructor currently replaces the static _typedObjectStore with an empty Hashtable and sets _initialized. Its comment says that only InitializedDataStore adds entries, so a lookup by name returns null until something is added. The mapping screens probably fetch "ObjectsChanged" through GetDataStoreObject when they open and store it in _oForAlerts, and with nothing registered they receive null. I register the table at construction, not later in InitializedDataStore, because the screens can open without that step having run. The constructor creates a fresh _ObjectsChanged Hashtable and adds it under "ObjectsChanged", and I update both comments to say the table is no longer empty.

The store is static, so every new instance replaces it along with the changed-objects table. Windows that opened earlier keep the old reference. A test should check that GetDataStoreObject("ObjectsChanged") returns a Hashtable, and that 140 and 530 each hold that same instance in _oForAlerts.